The FrmHalls data-entry form in the Education section still builds on the older Xtra form base. Its two free-text fields also use the old Xtra text control. Other data-entry forms, such as the HR contract form, the attendance types form and the report builder, are being moved onto the Dalratra form base and the Dalratra text and combo controls. FrmHalls should follow them, so that it looks and behaves like the rest of the data-entry screens. Saving to the EDU_HALLS table should keep working as it does now.

FrmHalls derives from Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Its designer code creates xtrDataText1 and xtrDataText2 as Controls.EnterDataXtra.XtrDataText and declares the fields with the same type. The sibling forms are being switched to Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra and to Controls.EnterDataDalratra.XtrDataText. Until FrmHalls is switched as well, it stays on the old base and text control. It would probably also stop matching any code that now expects a FormDataEntryDalratra owner, since a tools form declares its ownerForm with that type.

The change is narrow. I change the base class and both the instantiation and the field declaration of the two text controls. I leave SecurityComboBox, XtrDataNumber, EnterImageData and ObdavoButton on their current namespaces. The other forms do the same: their XtrDataNumber and XtrSearchData fields keep the EnterDataXtra types, and only the text, combo, button and tree-grid types move. The declarations and the constructor calls must name the same type, or the designer code will not compile. The class is not partial, and the fields sit in the same file, so no second designer file needs editing. I still need to check that the new XtrDataText exposes the properties the designer sets further down, such as SaveInField. I also need to check that the Errp error provider and any base-class members this form uses exist on FormDataEntryDalratra.

For testing, the form should open in the designer and at runtime. Both text fields should keep their layout. A record should save into the EDU_HALLS columns named by each field's SaveInField, for the text, number, combo and image fields alike, the same as before.